In the dynamic objectives dialog, the two methods that render a player's objectives keep the unfinished objectives in a local list with a vague name. A reader has to decode the filter to learn what the list holds. I want the name to say what it contains, so the methods read clearly and are easier to maintain. Behaviour must not change.

SetupObjectives and SetupSpecificObjectives both filter GlobalReference.data.player.objectives with FindAll, keeping entries where completed is false. They store the result in a local called tempObj. SetupObjectives renders every entry. SetupSpecificObjectives renders the first entry whose order equals pIndex and then breaks. The name tempObj says nothing about the filter, so I'll rename it to incomplete in both methods. That way the loop body makes sense without rereading the delegate.

I'm not going further and pulling the shared FindAll into a helper, even though the two methods repeat it. This pass is a naming cleanup, not a restructure. The rename is purely local: no signatures change, and nothing outside these methods can see the variable, so no other code needs updating. Behaviour stays the same, including the break after the first match and the case where no objective matches pIndex. A test only needs to confirm that both methods still render the same incomplete objectives as before.